Double-click steps in the Selenium web player do not produce a clean double-click. The page receives the double-click more than once, and probably an extra single click after it. The page should get exactly one hover and one double-click, with no stray clicks.

Today, when doubleclick is set, the code builds an Actions chain starting with MoveToElement. It then calls DoubleClick(...).Perform() inline, which fires the chain right away. Build() and Perform() are then called again on the same builder, so the move and the double-click run a second time. After that the code falls through the else-if chain. Unless sendKeys is present, it reaches the runByJs, zoom or other branches, which probably issue an ordinary click on the element. The fix is to drop the inline Perform so the chain runs once through the existing Build/Perform. I also add an empty else-if branch for doubleclick, placed after the sendKeys branch, so that the later click paths are skipped.

I keep the sendKeys branch first on purpose. A double-click step that also has keys still sends them, which matches the current order. The empty branch gets a comment explaining that the element has already been clicked. A test should double-click an element that counts its events. It should assert exactly one dblclick, no click events beyond the pair that belongs to the double-click, and one hover.